The document list view model in the Infrastructure module loads its reporting query with the wrong status. It asks for `StatementStatus.Draft` where it should ask for `StatementStatus.Dirty`, so the list does not show the documents it is meant to show. The list should return the correct set. While in this code, the null-guarded "all selected" and "any selected/sendable" checks should also be easier to read.

When the view model loads documents, it opens a unit-of-work scope and sets `_queryCache.Statuses` to a single status before passing the cache through `_reportingQueryUpdaters.Update`. The status it uses is `StatementStatus.Draft`. The intended status is probably `StatementStatus.Dirty`, so I change that one value. I keep the rest of the query as it is: the descending creation-date ordering and the updater call. I still need to check whether any other code, and the updaters themselves, assume `Draft`. A test should pin that the query sent to the repository carries exactly `Dirty`.

While I'm in this code, I'm rewriting `AllDocumentsIsSelected`, `CanHandleDeleteGroupCommand` and `CanHandleSendGroupCommand`. Each one currently chains `IsNotNull().Then(..., false)`. I'm replacing that with a plain `!= null &&` short-circuit. The behaviour should stay the same: a null collection yields false, and otherwise `All`/`Any` decides. One edge case to keep: an empty, non-null collection still makes `AllDocumentsIsSelected` true, because `All` on an empty sequence is true. I'm leaving `SendActivity.IsNotNull()` inside the send predicate untouched, since it is a simple boolean test. Tests should cover null, empty, mixed and fully selected collections for these three predicates.